In ColorManager, the three integers that set which way each colour channel moves have cryptic names (rzf, gzf, bzf), so it is hard to tell what they do. I want clearer names and tidier arithmetic in the colour-cycling method. The behaviour must stay exactly as it is: the same step sizes, the same reversals and the same resulting colours.

The cycling method keeps each channel of rgb moving up or down. It flips a channel's direction once that value drops below 0 or rises above 255. Then it adds a fixed step scaled by that direction: 20 for red, 5 for green, 10 for blue. The result, divided by 255, goes onto the player's renderer material. The fields rzf, gzf and bzf hold +1 or −1, and Start sets all three to 1. Their names say nothing about that role, and it is unclear what they stand for. Renaming them rSign, gSign and bSign makes the meaning obvious. This is a pure rename and not a rework such as swapping the ints for bools, so the multiply-by-sign arithmetic stays as it is.

I rename the declarations, the assignments in Start, and the flips and uses in the cycling method all at once. While I'm in there, I drop the redundant parentheses around the step constants. The fields are private by default, so probably nothing outside this class refers to them, but I'll search to be sure. Nothing about the behaviour changes. The checks still compare strictly against 0 and 255, so the values can still overshoot past either bound by one step before they reverse. A test that steps the method a fixed number of times and compares the resulting colours before and after the rename should show identical sequences.